The TR3 reader class misbehaves when several readers run at once or when the serial port is reopened. Frames get mixed between readers. Connect and disconnect notifications follow the wrong serial line. After a port is reopened, the reader may fail to be set up again. Tag updates coming from the read loop can also collide with the periodic live check while it walks the tag list. TR3 readers should work independently of each other, reconnect cleanly after a reopen, and report their connection state reliably.

Right now `_sendData` and `_receiveData` in TR3 are static. The old comment already admits that every instance shares them, so two readers running at once would interleave their frames. These buffers are per-connection state, so they become instance fields. The BALTECH class has the same pattern and needs the same fix. In `_com_PinChanged` the handler reacts to `SerialPinChange.DsrChanged` but then reads `_com.CDHolding`. It should check the line that actually changed, which is `DsrHolding`. The port may also already be gone when the event fires, so the handler checks `_com` for null first.

When the port is recreated (`_com == null`), the code resets `_readOK` but leaves `_connected` alone. The start command is probably gated on `_connected`, so a stale true would skip it on the new port. I reset `_connected` to false there as well.

The read loop updates `_tagList` while liveCheck enumerates it under `_lock`. Enumerating a Dictionary while another thread modifies it throws. I wrap the contains/update/add in `lock (_lock)`. `OnFindTag` runs inside the lock. That seems acceptable as long as its handlers don't block on liveCheck, but it is worth a look. The `_tagList.Clear()` calls in another reader class need the same lock.

Tests should cover two TR3 instances with simultaneous traffic receiving only their own frames. A DSR toggle should raise connected or disconnected to match. A close and reopen should resend the start command. Tag finds during liveCheck should raise no collection-modified exception.